Messages built from this model have three problems. When a subject or description contains characters such as <, >, & or quotes, the generated HTML view shows garbled text or a broken layout. Bulk-deleting messages goes through the generic delete path, not the message-specific removal routine. Envelopes always get an expiry equal to their creation time, even when the message has a validity date. I want the subject and description shown exactly as typed, bulk deletion to remove messages the proper way, and envelopes to carry the message's validity date when one is set.

The HTML export writes a fixed table skeleton through EscreveNoArquivo, line by line, and drops this._assunto and this._descricao straight into the FONT cells. The text is never encoded, so a subject like "A < B & C" is read as markup. The browser then hides part of the text or misreads the tags that follow. The table attributes use single quotes, so an apostrophe in the text matters too.

I'll add a small private static helper, EscapaHtml, next to the other private helpers. It returns an empty string for null and replaces &, <, >, double quote and single quote with their entities. Ampersand has to go first, or the & inside the other entities gets escaped twice. I'm writing it by hand rather than calling a framework encoder because the output is written as code page 1252. A broader encoder might also turn accented characters into numeric entities, and I don't want to change how the fixed Portuguese labels or the user's accents come out. The helper is applied only to the two user-supplied values. The label cells like "Assunto" and "Descrição" are constant and stay as they are.

In the bulk-delete loop, each CDMSG from the recordset becomes an MDN_Mensagem and its Delete() is called. The message type already has ExcluirMensagem, which is probably the routine that also cleans up dependent data such as attachments or module links. The generic Delete likely only removes the main record. I'll switch the loop to ExcluirMensagem so bulk deletion matches deleting a single message. What ExcluirMensagem does inside, and whether it expects the same state Delete did, still needs a look before I rely on it.

When the envelope is built, Vencimento is always set to DateTime.Now, and a comment says so. The message already keeps _dat_vigencia. An unset date stays DateTime.MinValue, so I'll use _dat_vigencia when it is greater than MinValue and fall back to DateTime.Now otherwise. The comment gets updated to say this. A validity date in the past is passed through as is. I'm not clamping it, because the stored value is what the user chose.

Tests should cover these cases. A subject holding each of the five characters should come out in the HTML as entities, with & not escaped twice. A null description should give an empty cell, not an exception. Accented text should keep its usual output. Bulk deletion should leave no dependent rows for the deleted codes. An envelope from a message with a validity date should carry that date as Vencimento. One without a date should get a time close to creation.